When a saved game is loaded, the hole cup does not come back exactly where it was. Its position is saved as text rounded to two decimals, so the restored cup, and the hole carved on the green, shift slightly. Resuming a game should restore the cup position exactly.

Save writes IVGameData.HolecupPosition to PlayerPrefs under "SavedHolecupPosition" using the plain Vector3 ToString. That format is for display and rounds each axis to two decimals, the same style as the "(45.00, 120.00, 0.00)" strings the tests compare against. On load, Extension.ParseVector3 reads the rounded text back, so the cup is restored slightly off. The green's _HolecupPosition material property then carves the hole in a slightly different place. The save test hides this because it compares the cup's strings, which are rounded the same way on both sides.

I am keeping the text format rather than splitting the cup into three SetFloat keys, because that would change the saved keys and the load path. Writing each axis with the "R" format keeps every digit. ParseVector3 probably still accepts this, since the parentheses and separators stay the same, but I need to check how it handles the decimal separator and culture. The test should compare the Vector3 itself and the green's _HolecupPosition exactly, not compare strings.